This file no longer builds against the current shared core libraries. Several of its imports point at namespaces that no longer exist, because the common definitions are now reached through a static class. Some names are now ambiguous between libraries. The pin-info fields and the network-info type have changed shape, and the message factory's new-IP call has a different parameter contract. The file should compile cleanly against the libraries as they are now, with no change to what the device-info update, the IP change or the keep-alive logic does at runtime.

Right now the file's imports treat `XF_CoreCommon.WCommon` and its `Resources` as namespaces. It also imports `CommonMsgWrapper`, `Friends`, `XF_CoreMessages.Resources` and `XF_FWUpdaterSOLNEREX.Backup`. The other files being updated alongside this one import `WCommon` with `using static`, which tells me it is a class now. So every plain namespace import of it fails. The state machines and the updater UI have already moved to `using static XF_CoreCommon.WCommon` plus explicit aliases for `ErrorLog` and similar types. I'll follow the same pattern here instead of fully qualifying every use. That keeps the body of the file untouched.

`DiscoveryMode` and `ErrorLog` now appear in more than one imported scope, probably as nested members that the static import brings in next to the top-level types. I'll alias both to the `XF_CoreCommon` versions, the same way the sibling files do. `CommonMsgWrapper` gets a static import as well. The other stale imports I expect to drop, but I still need to confirm nothing in this file used anything from them.

In the board-info merge, every `idx_tmp` and `ch_tmp` is declared `short` and assigned from `new_info.pin_*[i].idx` or `.ch`. That assignment fails, probably because those fields are now `int`. I'll widen the locals to `int` rather than cast the field down. Casting down would silently truncate, and the only thing done with the value before it is stored is a `!= -1` check, which behaves the same with `int`. I still need to check where each value is written back into `this.devinfo.boardInfo`. If a destination is still `short`, that write needs its own explicit conversion. The same applies to the `ch_tmp` declared at the outer level before the aux_ad, aux_in and aux_out loops.

In the set-IP path, `NetworkInfoMan` no longer has a two-argument constructor, so I'll build it with an object initializer that sets `Submask` and `Gateway` from the same two arrays `GetValidIP` fills. `MsgFactory.Create_SendNewIP` now takes `sendlen` and `retlen` by `ref` instead of `out`. With `ref`, both have to be definitely assigned before the call, so I must make sure their declarations in this method have initial values. Otherwise the compiler will reject the call. `sendmsg` remains `out`.

`DevOpcode.BROADCAST_SET_ETHINFO` is evidently an enum now. The ternary that picks `sm_opcode_temp` mixes it with a `uint`, and `DisableKeepAlive` expects a `uint`. Both uses need an explicit `(uint)` cast. The numeric value sent on the wire is the enum's underlying value, so behaviour matches the old constant as long as the enum defines it with the same number. That is worth a quick look at the enum declaration.

Tests should cover the following. The project builds with no errors in this file. With `sm_opcode == 0`, the opcode passed on is the numeric value of `BROADCAST_SET_ETHINFO`, and a nonzero `sm_opcode` passes through unchanged. The `NetworkInfoMan` handed to the factory carries exactly the submask and gateway produced by `GetValidIP`. The `bMultiCast` and restart-TCP outcome (`ErrorLog.Needtcprestart` when not fast) is unchanged. In the pin merge, an incoming `-1` for `idx` or `ch` leaves the existing board entry alone, and other values are copied.